LayoutBase fetches a component into a throwaway local only to read or set one member or call one method on it. This happens in the parentLayout property and in the refresh of child layouts. The result is wordier than it needs to be. These spots should read directly, with the same behaviour, as part of a wider readability cleanup across the shop and layout code.

In LayoutBase, the parentLayout getter and setter each store GetComponent<LayoutItem>() in a local layoutItem, then read or assign parentLayout through it. The loop over items works the same way: after checking that item.gameObject has a LayoutBase, it fetches the component again into childLayout just to call Refresh(). None of these locals is used a second time. I will inline each one into a single chained expression. Behaviour stays the same: one GetComponent call per accessor, and still two lookups in the loop, the guard plus the call. I considered caching the LayoutItem in a field, but that changes lifetime semantics if components get added or removed, so it is out of scope for a naming and readability pass.

The other files get the same treatment: temporaries like layout_ and layout are inlined, and names like fnd, corockMinY and beef become clearer. Nothing behavioural needs testing here beyond compiling and running the existing layout refresh paths.